Every swizzle driver that builds a two-part vector from a source vector stores the result in a local named value2. That name says nothing useful, and it reads like a second source value sitting next to the real one, value. The affected drivers are the uint, ulong, sbyte, short and int ones that pick parts X and Y. The local should get a name that says it holds the reordered result, used the same way in every one of these drivers, so the code is easier to read and review. Nothing about what the drivers do should change.

Each of these drivers has the same update body. If Target.IsLinkValid, it reads the source vector into a local called value, or the default zero vector when the source is missing. It then builds a two-part vector from value[X] and value[Y] and assigns it to Target.Target.Value. The built vector lives in a local named value2, and this holds whether the source has two, three or four parts and for every element type: uint, ulong, sbyte, short, int.

The problem is only the name. The comments above the construction explain that X and Y may repeat or swap parts, and they give examples such as source (4, 8) with X = 1 and Y = 0 giving (8, 4). Yet value2 reads like a second copy of value, or like "value, two-part version". That hides the fact that it is the swizzle output. A reader has to trace the constructor to see what it holds.

I'm renaming it to swizzled in every driver. The name says the vector is the result of the swizzle, and it matches the class names. I considered inlining the constructor straight into the Target.Target.Value assignment, which would remove the local entirely. I'm keeping the local because several drivers have comments that describe this exact step, and a named intermediate keeps those comments attached to a clear statement. A pure rename is also the smallest edit to review across this many near-identical classes. Other files in the same cleanup are doing the same kind of thing, replacing numbered names like sh2 and label2 with descriptive ones, so this keeps the style consistent.

There are no edge-case changes to reason about. The default-source behaviour stays the same: a missing source still gives the zero vector, so the target becomes all zeros. The index rules in the comments also still hold, with 0 or 1 for two-part sources, up to 2 for three-part and up to 3 for four-part. Each rename is local to one method body, so no field, serialized member or public surface is touched, and nothing outside the method can refer to the old name. I do need to make sure no swizzled identifier already exists in those scopes. Each body declares only value and the new local, so there is no collision. I'll also apply the rename to every driver in the file that uses value2, including any beyond the int drivers, so the naming doesn't end up half-converted.

Nothing else has to change with it. Callers interact with these components through Source, Target, X and Y, and this change touches none of those.

Tests don't need new cases, because behaviour is identical. Any existing tests for these drivers should pass unchanged. If coverage is thin, a useful check would pin the documented examples: source (4, 8) with X = 1, Y = 0 yields (8, 4), and (3, 5, 6) with X = 2, Y = 0 yields (6, 3). Another check would confirm a missing source drives the target to zero. Those would confirm the rename didn't accidentally swap X and Y or drop the assignment.